A time period of a day or longer should contain every time of day, but today a 24-hour window from any start time contains nothing, and longer windows behave like short ones. Periods of a full day or more should always match, whatever the time zone.

Contains converts the UTC instant into the given time zone and takes its time of day. It then asks whether that time lies between From and From.Add(Duration). TimeOnly.Add wraps around midnight, which is what makes the 22:00-for-4h case work. The same wrapping breaks long durations. For exactly 24 hours, the end comes back to From. As I read IsBetween, equal bounds give an empty range, so nothing matches. A 25-hour window wraps to a one-hour range, so most of the day is wrongly excluded.

Reducing Duration modulo a day would keep the wrong answer for multiples of a day. Clamping only the end time would still feed IsBetween a degenerate range. So I return true whenever Duration is at least one day, and keep the existing check for anything shorter. I also note the rule in the doc comment. Tests should pin four cases: a 24-hour period contains its own From and the time just before it; a 25-hour period contains a time well outside From plus one hour; a sub-day window still rejects a time just past its end; and the overnight 22:00-for-4h case behaves as before.